SkinEditionControllerGenerated is split across many partial files, and they do not agree on its base class. Some name a CommunityControllerBase under AlneDex.Mvc.Community.Administration.Controllers, others one under Administration or under Fenlalio.CommonLibrary.MvcLib. That conflict stops the controller from building. Every part should derive from the one shared AlneDex.Mvc.Community.CommunityControllerBase<SkinEditionModel>, so the skin edition screen compiles and behaves like the other community controllers.

C# requires every partial declaration that names a base class to name the same one. In this file, SkinEditionControllerGenerated derives from AlneDex.Mvc.Community.Administration.Controllers.CommunityControllerBase<Community.Administration.Models.SkinEditionModel>. Sibling parts name AlneDex.Mvc.Community.Administration.CommunityControllerBase or Fenlalio.CommonLibrary.MvcLib.CommunityControllerBase. They are different types, so the compiler rejects the class. I'm settling on the fully qualified AlneDex.Mvc.Community.CommunityControllerBase in every part that spells it out. A bare name would depend on which enclosing namespace resolves first, and a type of the same name somewhere between ...Controllers.Generated and AlneDex.Mvc.Community would quietly win. That risk is why the parts that still write an unqualified CommunityControllerBase need a look. I need to confirm what it binds to in their namespace, or qualify them as well.

I'm also dropping usings here that probably no longer serve this part: CommonSite, CommunicationProxies, Controls.Configuration, PerspectiveControlConfigurations, ProxiesConfiguration and ServiceClients. The same cleanup runs through the sibling files. Before removing each one I should check that nothing in the file still needs it. The test that matters is that the project compiles. A reflection check should then show that the base type of SkinEditionControllerGenerated is AlneDex.Mvc.Community.CommunityControllerBase<SkinEditionModel>, so no future part can drift back to another base.